The filter strings built for Google Cloud Retail Search break for some inputs. When a tag value passed to the "any of these values" filter contains a double quote or a backslash, it is inserted raw between quotes, and the filter expression comes out malformed or means something else. Numeric range filters also format their bounds with the current culture, so on a server with a comma decimal separator a bound like 2.5 is written as "2,5" and the query is wrong. Both filters should produce valid expressions whatever the values and the server locale.

Today the ANY filter builder drops blank values and then wraps each remaining value in double quotes with plain string interpolation, joining them with commas into something like ProductTags: ANY("rx","caffeine free"). Nothing is escaped, so a value containing a quote closes the string literal early, and a trailing backslash escapes the closing quote. The range builder interpolates min.Value and max.Value straight into ">=" and "<=" clauses, and interpolation uses the current thread culture. Under a culture like de-DE a decimal bound gets a comma, which the filter syntax will probably read as a separator or reject.

For the ANY filter I escape backslashes first and then double quotes, inside the same Select that adds the quotes. The order matters: escaping quotes first and backslashes second would double the backslashes just added before the quotes. I keep the blank filtering and the join as they are, so all-blank input still gives ANY(), and I update the comment above so it no longer says there is no escaping. For the ranges I call ToString(CultureInfo.InvariantCulture) on each bound in all three branches (both bounds, only min, only max) and add the System.Globalization using. Keeping this inline looks cleaner than setting a culture around the call, which would touch thread state for the rest of the request.

Tests should check that a value with an embedded quote becomes \" inside its quotes, that a value with a backslash doubles it, that a mix of both is escaped in the right order, and that a plain value like "rx" is unchanged. For ranges, run under a comma-decimal culture and check that a fractional bound is written with a dot in each of the three branches.